The command that loads a saved instrument state cannot be given a usable file name. It takes the name as unquoted character data, which cannot hold the extension's '.', and it recalls the file as a different file type from the one :MMEMory:STORe:STATe writes. Users need to load, by a quoted name, a file they just stored.

The type handler for this command is registered for cProgramData.eType.Character. Character data cannot contain '.', so a name with an extension never parses. :MMEMory:LOAD:TRACe already takes its name as quoted string data, and I want to match that by registering the handler under eType.String. The import delegate reads d.DataString and passes it to CheckFileNameExists, and that should work the same for string data, though I still need to confirm it. A second problem follows once the name gets through. The delegate calls SetupViewFile with SSEnum.FileType.State before ViewFile.Recall(), and Recall acts on whatever file was set up last. The store side saves the setup file, so recalling it as State would not round-trip. I'll use FileType.Setup instead and update the comment to say why.

The parser upper-cases string data. Under Mono, where paths use '/' and case matters, the name has to be matched to the case of the file on disk. That is handled in the path-resolution code, which also changes the internal prefix to "/User/Internal/". A test should store a state, then load it with a quoted lower-case name such as "internal/a.stp", and check that the settings come back. It should also check that an unquoted name is still rejected and that a missing file reports an error status.